In the battery iteration loop, the capacity saved from the previous pass is held in a variable called P_batteri_change. That name is wrong. It is not a change in capacity, it is the previous capacity. The current temperature is held in a scratch variable called temp1 before the secant step. Anyone reading the secant formula is misled about what the two points are. The same kind of naming is being tidied in other calculation modules. I want these names to say what they hold, in the project's Swedish naming style, with no change to the numbers the loop produces.

The loop saves Batteriiteration.P_batteri into P_batteri_change before the next evaporation or condensation call. After that call, it uses the old and new capacities, together with batteritemperatur2 and the current T_forangning_kondensering, for a secant step toward P_onskad. The step runs only when the capacity has actually changed, which avoids dividing by zero. Before the step, the current temperature is stored in temp1. After the step it is copied into batteritemperatur2, so it becomes the previous point for the next pass. The logic is sound. The problem is only the name: "change" suggests a difference, and the formula divides by P_batteri minus P_batteri_change. A reader could well think a delta is being subtracted twice.

I will rename P_batteri_change to P_batteri_foregaende and temp1 to batteritemperatur1. The second name pairs with the existing batteritemperatur2, so the two secant points read as a matched set. Changing the algorithm, for example to a bisection fallback, is out of scope, and so is changing the equality guard. This is purely a readability change. It must keep the order of the save-before-call and the temp-before-step assignments exactly as they are. The guard and the division-by-zero behaviour stay the same. If the capacity never changes, the temperature stays where it is until the maximum of 10 iterations.

Both variables are local to this method, so nothing outside needs to change. It is still worth a search for any other use of the old names. A test should run a battery calculation before and after the renaming and confirm the results are identical, for both the evaporator and condenser paths. It should include a case where the capacity stays the same between passes.